The album screen scroller's code is full of noisy delegate boilerplate. It wraps methods in explicit UnityAction constructors when adding and removing button listeners, and it ends a coroutine with a redundant yield break. I want it in idiomatic C# so it reads cleanly, and its behaviour must not change.

Right now OnEnable calls _button.onClick.AddListener(new UnityAction(this.ScrollToObject)), and OnDisable calls RemoveListener with a second freshly built UnityAction. Both can take the method group directly, because the compiler converts ScrollToObject to UnityAction. Removal does not depend on reference identity: delegates with the same target and method compare equal, so OnDisable still unregisters the listener that OnEnable added. The CardData.OnNewStateCancle subscriptions already use += and -=, and they stay as they are. The coroutine that waits, then calls selectedCard.SelectCard(), ends with a yield break right before its closing brace. That statement does nothing there, so I can drop it and the iterator ends at the same point.

I'm doing the same cleanup in the trade window's TradeInResponse callbacks and in the slot's OnClickEvent wiring, where Delegate.Combine and Delegate.Remove become += and -=. The checks are that repeated enable/disable leaves exactly one click listener, and that the card still gets selected at the end of the scroll.